The powerup handling code in the WandWars entity component is cluttered with noise that makes it harder to read and maintain. It has a redundant cast when parenting to the entity's transform, explicit delegate constructions when subscribing to and unsubscribing from the pickup trigger and powerup expiry events, and a local that is called "collider" even though it holds a Rigidbody2D. The wanted outcome is cleaner, idiomatic C# that reads accurately, with no change in behaviour.

In SetEntity the component parents itself under Entity.transform, but it first casts that value to Transform. The cast looks redundant, because the entity's transform is probably already a Transform. Start subscribes itemPickupTrigger_TriggerStay with new Action<Collider2D>(...). The powerup code subscribes powerup_Expired with new Action<PowerupLogic>(...), and the expiry handler unsubscribes the same way. In the code that drops powerup items, the result of GetOrAddComponent<Rigidbody2D> goes into a local called "collider". That name is wrong and misleads anyone reading AddForce calls on it.

This is a readability cleanup and nothing more. Method group conversion yields a delegate that is equal to the explicitly constructed one. That means -= in powerup_Expired still removes the handler that += added, because delegate equality compares target and method, not instance identity. Dropping the cast is fine as long as Entity.transform is typed as Transform, and I should confirm that on GameEntity. Renaming "collider" to "rigidbody" touches only the declaration, the null check and the AddForce call. Someone might flag the new name as hiding the deprecated Component.rigidbody property, but a local declared inside a method body is fine. I am leaving the logic alone: the null check, the random impulse between 10 and 50, and the event wiring order.

Nothing else in the file needs to change. The existing behaviour a test would need to keep is this: picking up a powerup still subscribes to its expiry, and when it expires the handler detaches and the powerup is removed. A second expiry should not trigger a second removal through a lingering subscription. Dropped items should still get a Rigidbody2D and an impulse.